The lookup extension methods in AndromedaExtensionMethods all name their list parameter `rg`. The abbreviation is cryptic and makes the helpers harder to read, especially for anyone new to the code who has to guess what "rg" stands for. Please give the parameter a descriptive name in every one of these helpers. Behaviour, method names and signatures as seen by callers must stay exactly the same; this is a readability cleanup only.

Each helper in AndromedaExtensionMethods takes a list as its `this` parameter, currently called `rg`. Each one filters that list with Where on `i.ID == id`, materialises the result with ToList, and returns element zero. That covers GetByID (the generic version constrained to Range and the TCInput overload), GetTcOutByID, GetRtdInputByID, GetRtdOutputByID and GetOutputByID. They all hold collections of ranges or range-like items, so I'll rename the parameter to `ranges` everywhere. That describes what the list holds and matches the Range constraint on the generic methods. Keeping one name across all six keeps them visibly parallel.

This is a rename only. The filter, the [0] indexing and the behaviour when nothing matches, which probably throws an out-of-range exception from the empty list, all stay as they are. Callers pass the list as the receiver of an extension call, so the name should not matter to them. The one case to check is a static-style call that uses a named argument `rg:` somewhere in the project, since that would break at compile time. I'll search for it, though it's probably rare. I'm tempted to switch these to First or to fold the duplicated bodies together, but either would change or widen scope. No new test is needed; existing lookups should keep passing, and a successful build confirms the rename.